Several entities expose an accent-stripped "unsign" copy of a name, such as MaterialNameUnsign. It is cached on first read and never refreshed, so after a rename, searches and filters still match the old name. Each unsign value should follow its current name.

Right now the MaterialNameUnsign getter fills _MaterialNameUnsign from Converter.ToUnsign(_MaterialName) only when the cache is null, and it recomputes only when the conversion gave null. The MaterialName setter assigns _MaterialName and raises the change notifications, but it never touches the cache. Once something has read the unsign value, every later rename leaves it stale. The same cache-but-never-invalidate pattern shows up for SupplierName, CusFriendlyName, StockName and TableName/ResTableNameUnsign.

I don't want to drop the cache and convert on every read, because these values are probably read often during filtering. The cheapest fix that stays correct is to null the backing field in the setter, right after the name is assigned and before SendPropertyChanged. That way a listener reading the unsign value in response sees the new name. The existing null check in the getter then recomputes lazily. The setter body only runs when the value actually differs, so an unchanged assignment keeps the cache. I'll also update the getter comments, since they currently say the value is kept once computed. A test should read the unsign value, rename the entity, read again and expect the converted new name.